Kaluo's dash carries a hit box that the test scene never sets up, so his dash does no harm of its own there. The dash should strike what it meets and leave its blast. The Kaluo fight test should require that blast as well as the damage to both sides.

The Kaluo fight test clicks the tank, closes his challenge speech and runs 70 steps of 0.2 seconds. It then checks that the hero's Hp fell below 1000, that Kaluo's Hp fell below 12000, and that his dashes ended within 8 of the hero. Nothing in it proves that the dash box itself struck. In the scene setup, Kaluo's Skill3_obj is probably left as a bare object with no trigger or Bullet_Box on it. The hero's damage could then come from anything else he fires, and the dash would go unchecked.

I will pass Skill3_obj through the new HitBox helper, which sets it up as an Npc Zhupao box that spawns the "baozha" template when it hits. The test only needs one more assertion: after the fight loop, some object named "baozha(Clone)" exists in Host.Objects. Checking for that blast pins down that the dash hit something. A check on hero Hp alone cannot tell that blow apart from his other shots. I will also update the comment so it says the dash's box strikes and leaves its blast.